The month-grid building code in the calendar view model names the culture's week length `weekDead`. The name says nothing about what the value is: the number of day names the culture has, normally seven. That value drives the wrap-around arithmetic for the last weekday, the step back to the first visible cell and the size of the day list. A reader has to study the arithmetic to work out what it means. Please give it a name that says what it holds, with no change to how the grid is laid out.

Right now the property builds the grid from `dayTimeFormat.DayNames.Length`, kept in a local called `weekDead`. That local is used in several places. It is the modulus when working out `lastDayOfWeek` as the day before the culture's first weekday. It is the full-week offset when a month starts on the first weekday and ends on the last one, so a whole week of the previous month is shown first. It is the modulus when stepping back from the 1st to the week start. Times `ROW_NUMBER_IN_DAYS_TABLE`, it sets both the list capacity and the loop bound. Nothing in the name ties it to any of these uses, and the nearby comments have to explain it instead.

I'll rename it to `daysInWeek`. That matches what the comment above it already says, and it reads naturally in each expression: the `% daysInWeek` wraps, the `AddDays(-daysInWeek)` offset, and the cell count. I considered swapping it for the literal 7 or a shared constant. I'm not doing that, because the code reads the length from the culture on purpose, and hard-coding it would change behaviour in a change meant only to clarify naming. Pulling the arithmetic into helpers would be a bigger change than this needs.

All of the uses are in this one block, so I need to update each of them. Missing one would fail to compile rather than quietly misbehave. The calendar control gets the same kind of cleanup. `obj` and `x` become `tappedDay` and `dayCell`, and the throwaway `mode` local is dropped in favour of reading `cell.CellMode` directly. That gives the same result because the new value is computed before it is assigned.

Behaviour should not change, so the existing expectations still apply. A test should pin down that the grid holds `daysInWeek * ROW_NUMBER_IN_DAYS_TABLE` cells. It should check that a month filling exact weeks starts one full week early, and that with Monday first, a month beginning on Wednesday has its first cell two days before the 1st.